When a file or folder is picked in the open or save dialog, the path that comes back (and the path used to browse) does not always match the dialog's own backslash form. Callers get strings like forward-slash paths, and navigation through the list or tree can drift. Returned paths should be Folder plus backslash plus name, consistently, including at the root.

Right now each list item's Tag is whatever IO.Directory.GetDirectories or GetFiles handed back, and the tree's expand handler asks for subdirectories of that same raw string. Those strings may not use the dialog's backslash form; the tests currently have to call Replace("/", "\") on Dialog.FileName, which suggests forward slashes leak through. Because the Tag feeds FileName and later navigation, the mismatch spreads. I'd rather build the path from what the dialog already trusts: the current Folder plus "\" plus the item's display name. At the root, Folder is "\", so I use an empty prefix to avoid producing "\\name". In the tree, I build the path from e.Node.FullPath and the node text, and pass it through StripExtraSlash, since the root node probably yields a doubled slash.

SaveDialogForm builds Tags and expands tree nodes the same way, so it needs the same treatment. Tests should check that FileName equals Folder & "\b.mp3" with no replacing. They should also browse into Sub, go up with ".." and mnuUP through "\tmp" to "\", and return through the path box and the tree.